Two problems with dousen (path lines). When a dousen is copied, the caller never learns the new ID, so the copy cannot be found, offset or selected. When a point is inserted on a path's last segment, it ends up after the final point instead of between the last two. Both should behave as expected.

In `CopyDousen`, `TgtDousenID` is taken ByVal. The routine throws away what is passed and makes a fresh ID, but that ID never gets back to the caller. The document's duplicate action needs it: it has to find the new row in `DT_Dousen`, shift it by 20 with `MoveDousen`, and select it, the same way shapes are handled. Making the parameter ByRef is the smallest fix. Any other callers that pass a literal or a value they rely on still need a look, since their variable will now be overwritten.

In the point-insert routine, the renumbering branch only runs when `InsertIndex < DRs.Length - 1`. With points indexed 0..3, an `InsertIndex` of 3 falls through to the append branch and lands at 4. The layout's edge hit-test now passes the Index of an edge's later point. For the last edge that value is the last point's index, so the click appends instead of splitting the edge. I am changing the bound to `< DRs.Length` and updating the comment. A test should check that, with four points, index 3 places the new point before the last one, 4 or more appends, and -1 still appends without renumbering.